In toolbar mode, the toolbar's buttons (标记, 重记, 更多, 开关, 颜色, and their T counterparts) only work when the toolbar receives real mouse clicks carrying mouse details. Any click that arrives as a plain click, such as one raised in code, fails instead of doing its job. Also, when the program is quit through 菜单页's 退出, the toolbar's position is not reliably written back, so it does not come back where the user left it at the next launch. Every toolbar button should work however it is clicked, and the toolbar should reopen at its last position.

Every toolbar handler is declared with a MouseEventArgs parameter but is wired to a Click event, which passes a plain EventArgs. VB's relaxed delegate binding probably accepts that, but any click that does not carry a MouseEventArgs (for example PerformClick, which the existing test avoids by calling OnClick with a hand-built MouseEventArgs) will likely fail to convert the argument at runtime. None of the handlers reads anything from e. They only forward to 主页's buttons, show 菜单页 or 颜色选择 at MousePosition, or flip G开关.Tag. So I can declare the parameter as EventArgs on all five handlers with no change in behavior. That is simpler and broader than trying to make every caller build mouse arguments.

The FormClosing handler checks My.Forms.主页.Tag for "JQL" before writing GLEFT/GTOP. When 退出 ends the application, 主页 is probably already closed and disposed by the time 工具栏页 closes. Reaching it through My.Forms then either builds a fresh 主页 during shutdown or throws, and in both cases the coordinates may never be saved. I'd rather look the form up in Application.OpenForms by name and use a null-conditional on Tag, so that a closed 主页 simply means "not JQL" and the save goes ahead. I still need to confirm that comparing Nothing with "JQL" under this project's options evaluates to False rather than raising an error. The Left > 0 branches after the check stay as they are.

The test should drive every toolbar button with PerformClick and assert each effect. That covers both G and T variants of 开关, the 颜色选择 and 菜单页 showing, and 标记 reordering 设置页. It should then move the toolbar, quit via 退出 inside a running message loop with 主页 as the main form, check that GLEFT and GTOP hold the new values, restart, and assert the toolbar comes back at that location.